The batch-listing method that builds sales lines for an item is hard to read. A local list is named `Sales_Ledger`, the same as its element type. The loop variable for a single batch is called `batchItems`. Other locals use names like `dblBatchRate`, `QtyToAdd` and `bnkQty` that no longer describe what they hold, and several assignments carry casts that add nothing. I want the names and assignments to say plainly what they mean, and the behaviour must stay exactly the same: rates, quantities, bill deductions and the lines returned. This is part of a wider naming tidy-up across this helper class.

The method takes the selected item and runs the closing-balance batch query, with a location filter by default and none when options is "ALL". It maps each row to an `Items_StockReports` and turns each batch into a `Sales_Ledger` line. A batch rate of null or zero falls back to the item's selling rate, or to zero. When the batch unit differs from the item unit, a non-positive rate is looked up with `getItemUOMSellingRate`. Quantity already on new lines of the current bill, matched by item, batch, unit and MRP, is subtracted. Only batches with a positive remainder are added to the result.

None of that logic needs to change. The trouble is the naming. A local called `Sales_Ledger` shadows its own type, so `new Sales_Ledger()` inside the loop reads as if it might refer to the list. `batchItems` is a single row, not a collection. `dblBatchRate` suggests a double while it is a `decimal?`, and `bnkQty` gives no hint that it is the quantity already on the bill. I'll use `batchLines`, `batch`, `batchRate`, `qtyToAdd` and `qtyOnBill`. The other methods in this partial class are getting the same treatment, with names like `stockReports`, `taxLines` and `billLines`, so the files stay consistent.

I also want to drop the casts that only restate a type. The `(decimal?)` on `Net_qty_CB` and on `stock_qty` adds nothing if the source is already decimal, and the report code assigns `Net_qty_CB` from `Convert.ToDecimal`. The conditional on `reorder_level` that yields null or the decimal value is just the value itself, provided `reorder_level` is a `decimal?`. `(decimal)(batch.lc ?? 0)` and `(decimal)(batchRate ?? 0)` reduce to the plain coalesce only if `lc` is a `decimal?`. If it turned out to be `double?`, removing the cast would stop the code compiling, and the compiler will catch that. I'll still check the property types in `Items_StockReports` and `Items` before settling on this. The `(decimal)` on `itm.qty` has to stay, because `qty` is non-nullable and `qtyToAdd` is nullable. The null check in front of it guards that conversion.

I considered going further, for example folding the `Count(...) > 0` check and the `Where(...).Sum(...)` into a single pass, or merging the two rate lookups. I'm not doing either here. Merging the rate lookups would alter when `getItemUOMSellingRate` runs, or whether its exceptions escape, and this is meant to be a pure rename. The lambda predicates keep identical conditions. Only the parentheses around `batch.mrp` go.

A few edge cases need care, because a slip in them would be easy to miss. Null comparisons have to keep their lifted semantics. `qtyToAdd > 0` must stay false when `qtyToAdd` is null, so the line is skipped. A null `reorder_level` must still produce a null `min_qty`, not zero. A null `rack_no` still becomes an empty string. The subtraction `qtyToAdd - qtyOnBill` still yields null if the batch quantity was null.

Tests should pin down the behaviour the comments describe. A batch closing at 10 with new bill lines of 3 and 2 should give a line with quantity 5. A batch whose bill deduction brings it to zero, or below, should not appear. A zero or missing batch rate should fall back to the item's selling rate. A batch in a different unit with a non-positive rate should take the unit selling rate. `min_qty` should stay null for an item with no reorder level. The unit mask should be "n0" for an unknown unit.